Nothing tells the rest of the game whether a game start is the player's very first one. A new player goes through the intro, and a returning player skips it, but both then start the game the same way. Anything that should happen only on a player's first start, such as first-time tracking or welcome content, has no reliable signal to react to. The game start should be announced once every service is up, and it should carry whether this start followed an intro played in the same initialization. A later initialization in the same session should count as an ordinary start.

The intro manager already subscribes to `IntroFinishedMessage` and `GameStartMessage`, and it registers both subscriptions for cleanup. In `InitializeSelf` it checks `_userManager.User.FinishedIntro`. If the player has not finished the intro, it publishes `StartIntroMessage` and leaves itself uninitialized until `OnIntroFinished`. Otherwise it initializes at once. `OnGameStarted` only sets `GameStarted`. So this class knows whether it launched the intro, but that fact never reaches the game start announcement.

The tempting shortcut is to look at `FinishedIntro` at the moment the game starts. That doesn't work. The game can only start after all services are up, and this service only comes up once the intro has finished. By then the user record probably already says the intro is done, so it can't separate a first-time player from a returning one. Publishing the start from `OnIntroFinished` is also wrong, for two reasons. Other services may not be initialized yet at that point. And a returning player never passes through that handler at all. The correct moment is when all services are up, and the correct evidence is a fact recorded earlier in `InitializeSelf`.

So I'll keep a private flag. `InitializeSelf` sets it in the branch that publishes `StartIntroMessage`. The manager also subscribes to `AllInitializedMessage`, registered for cleanup like the other two subscriptions. When that message arrives, the handler reads the flag, clears it, and publishes `GameStartMessage` with the sender and the first-start value. Clearing the flag as soon as it is read handles a second initialization in the same session. That pass finds the intro finished and never sets the flag, but clearing it anyway guarantees that a stale true cannot leak into a later start. A returning player never sets the flag, so every start for them is ordinary. Because the manager also listens to `GameStartMessage`, its own publish should set `GameStarted` through the existing handler. I still need to check that nothing else in the project publishes `GameStartMessage`, or starts would be announced twice. I also need to update every other construction site of that message to match the sender-plus-flag form.

While I'm in the file, I'll drop the many unused `using` directives, such as the Factories, Commands, Tracking and Time namespaces and the `AppendToArray` alias. That keeps the file's dependencies honest. The message usings it actually relies on stay.

A test should cover these cases:
- A user who has not finished the intro: initialize, finish the intro, deliver `AllInitializedMessage`. Exactly one `GameStartMessage` should go out, marked as the first start.
- The same manager, reinitialized in the same session for a user who has now finished the intro: a second `AllInitializedMessage` should announce an ordinary start.
- A user who had already finished the intro: the start should never be marked first.
- In each case, `GameStarted` should end up true.
- After deinitialization, no start message should be published, which confirms the new subscription is released with the others.